In a duel, when a round ends and the next round starts, the player should be standing on the rebuilt arena stage. Right now the stage seems not to hold the player up after a round ends. The next round should give solid footing, and a test should guard this.

In the arena builder, Begin creates the root with MakeRoot only when Root is null. It then destroys what it built last time and disables the colliders it owns. My guess is that the root is deactivated somewhere when a round ends. If so, the next Begin reuses the inactive root. Everything rebuilt under it stays inactive, so nothing catches the player. The simplest fix is for Begin to reactivate an existing root with SetActive(true), since that is the single entry point for every rebuild. Patching each place that ends a round would spread the fix around. I still need to check where the root gets deactivated, to confirm this is the cause.

The duel test already covers a fall that hands the round to the other player. I'll extend it. It waits out Duel.CountdownLeft plus a margin, then casts a ray down from just above the local player. The ray should hit within 2 units, and the collider it hits should belong to the arena, checked with Arena.Owns. The test also pins the player's death count at 1, so the fall is counted exactly once. Finally it confirms the match still ends after the next frag.